When a fade is turned back halfway, for example a fade-in interrupted by a fade-out, the fader never finishes: the image is not left at the end of the new fade and the transition-finished event does not fire. A reversed fade should run to its end and report completion once.

StartFadeIn and StartFadeOut only set NextState, reset FadeTimer and store TransitionTime. They leave CurrentState alone. While a fade is running, CurrentState still holds the state we are leaving and NextState holds the target. Say a fade-in is running and StartFadeOut is called. NextState becomes FadeOut, which probably equals CurrentState. The update then likely sees no transition to run, so the fade stalls partway and OnTransitionFinished is never raised.

My fix is for each start method to check whether it is reversing a fade that is in progress, meaning CurrentState is the target it is asking for and NextState is the opposite. In that case it first sets CurrentState to the opposite state, so the new fade counts as a real transition. Fades that are not reversed keep today's behaviour. I would rather do this than change the update logic, because the update cannot tell a finished fade from a reversed one. The timer still restarts from zero, so the reversed fade takes the full new time and does not resume from the current alpha. The test should call StartFadeIn, run halfway, call StartFadeOut, then run past its time. It should check that the image alpha is 0 and that the finished event fired exactly once.